The HR shift-schedule tests stop after a single shift is edited by hand. Two behaviours have no test: recounting a month's scheduled working days with WorkClassInfoReset, and removing an employee's shifts from a leaving date onward with Del and ForceDate. I want both covered so that a regression in either does not go unnoticed.

The existing test builds a July schedule for user u. It changes the 7-1 shift to the late class, and it checks that HR_WorkClassInfo stores WorkDay 21 for CheckMonth '202407', because that value was passed in by hand. Nothing checks that the stored count can be rebuilt from the real schedule. Nothing checks what happens to the schedule when someone leaves. I will extend this same test rather than write a new one, since its fixture already holds a known set of July shifts: 7-1 (changed by hand), 7-2, 7-3, 7-5 and 7-6.

First, calling WorkClassInfoReset over 2024-07-01 to 2024-07-31 should replace the manual 21 with the scheduled count, 5. This also pins down that the hand-edited 7-1 still counts as a working day. Second, calling Del with UserID and ForceDate 2024-07-03 should leave exactly 3 shifts in July. That implies the leaving day itself is kept, and the assertion fixes that boundary. Both calls also go through Success, so they must report success.